Reading parameter data from a device only works while the wizard or parameters tab is open. The init read goes through the active report window, which is cleared when either tab closes. The main read also depends on the current node and the comms link. Reads should work without any tab open. Each read should rebuild the device's module table from scratch, so a table from an earlier device never lingers. When a reload is forced, stored configuration should be used if it exists. Devices without the required capability should be rejected with a clear error.

Today `ReadDataAsync` passes straight through to `CommsLogicExt.ReadFWE3`, using `CommsLink` and `CurrentNode.Xp`, with `forceReload` unchanged. `ReadDataInitAsync` calls `ActiveReportWindow.ReadInitDataAsync`. Its own comment says `ActiveReportWindow` is cleared when the wizard or parameters tab closes. So any read started with neither tab open ends in a null dereference, and the read is tied to UI state it has no business knowing about.

I want the editor to do the read itself. The parameter constants come from the request's `constParam` when the caller supplies them. If they are missing, I fetch them from the device with `COMMAND.ReadParam` and `SUB_COMMAND.None`. If there is no device on the request either, that fetch is awaited through `ExecuteDeviceOperationAsync`. If a device is present, it goes synchronously through `ReadOnDispatcher`. I then cast the metadata to `OBJEKTDATA` and check `Umi_ELCOR3`. If it is false, I throw using the existing localized resource lookup, so the task faults instead of building a table for a device that cannot use it. I could keep calling `ReadFWE3`, but it still hides the node coupling. Routing the init step through another window would just recreate the same tab dependency.

I clear the module table at the start of every read, so a table from a previously connected device never survives. With `forceReload`, I try to build it from stored configuration bytes. If those bytes are null, the table stays null and I fall back to reading the module info from the device. `ReadDataInitAsync` becomes the module-info read. It expects the result's `dataObject` to be a `MODULYINFO`, and it also stores the info with its tree in the export folder.

There are several edge cases. A null metadata, or one that is not an `OBJEKTDATA`, throws on the cast or property access, which faults the task just as the capability check does. When the caller supplies `constParam`, the returned value is the default struct, not the module-info result. Callers that relied on `ReadFWE3`'s return value probably need a look. I also need to confirm that `ExecuteDeviceOperationAsync`, `ReadOnDispatcher`, `LoadConfigurationBytes` and `ReadModuleInfoAsync` exist with the shapes I assume, and add any that are missing. The export-folder write needs to tolerate a missing folder.

Tests should pin several behaviours:
- A read succeeds with no report window open.
- The table is replaced on every call and never carries over from the previous device.
- `forceReload` with stored bytes skips the device module read, while `forceReload` with null bytes falls back to it.
- A device whose `Umi_ELCOR3` is false faults the task.
- A supplied `constParam` yields a default return value.
- Each of the two fetch paths is taken only in its own case: the awaited one when both `constParam` and the device are null, the dispatcher one when only `constParam` is null.